The debug tools smoke test covers the notification, Facebook and Story DLC buttons, but nothing checks the customization tool that triggers the narrative customization call. The test should tap it and confirm the expected dialog appears. Otherwise a broken button can go unnoticed.

The existing test starts a debug tools build to the map and then taps each tool button in turn: RemoveLives, the notification and Facebook tools, and StoryDLC/GetAllDLCs. After each tap it asserts a visible effect, for example that StoryDLC/CloseAppMsg exists. The customization tool has no coverage, so if Customization/TriggerNarrativeCustomizationCall stops working, nothing fails. I will extend this same test rather than write a separate one. It already pays for the map startup, and the test name should change to list customization alongside the other tools.

At the end of the test I will tap the customization button, wait 2 seconds in the same way the earlier steps wait, and check the text of SayDialog/StoryText. The exact text should be "Before we paint it... what is your name?", which shows the narrative call actually started and did not just dismiss silently. One thing I still need to look at is whether the DLC close-app message left on screen from the step before blocks that tap.